The method cache on Hosting.ClrHosting is called through meaningless names. The lookup and the insert used when resolving CLR methods are hard to read and review. Callers should use the cache's lookup and add operations under names that say what they do, with behaviour unchanged.

In IBCCGAKPFOBMFOGHNOGCNCAPPPNIOAIMBPNJ, the resolver first checks the store with NCDBKLBPMOENHIHOIIEIIOFAPKEBKCOFEBLF and returns a hit straight away. It builds a new entry only on a miss, and it stores that entry with OMLCDDFGENAJBCEGCMGBBIDPNEOIJBGLOFAB only after the build succeeds, so a failed resolution is never cached. The names give no hint of any of this. I'm renaming the two calls to Find and AddMethod on the ClrHosting side, not wrapping them, because wrappers would leave the unclear names in place.

The trigger add/drop code uses the same store. It also calls the existence check and the remove method, so those become ContainsMethod and RemoveMethod in the same change, or it won't compile. Any other callers of the old names still need a look. The row-version calls elsewhere are a separate matter, but I will touch them here. A test should confirm three things: a hit returns the cached instance, a miss builds and then caches the entry, and a failed build leaves nothing cached.